The key-frame and source collections still hand back untyped values. Every caller therefore has to cast them back to SortedList, Int32, InputConfig, Source or FunctionKey before using them. These casts clutter equality checks, driving-key-frame lookups and the cached getters, and a mistake only shows up at runtime. I want the collections to expose their real types so callers use them directly and the compiler checks the types.

At present, the equality routine casts KeyFrames and e.KeyFrames to SortedList before calling GetKey and GetByIndex, and does the same for Sources before calling GetKey. The driving-index helpers cast KeyFrames the same way before passing it to getDrivingIndex. Oddly, Sources.GetByIndex is already called without a cast, and KeyFrames[index] is returned as a KeyFrame without one, so these members are probably partly typed already. Elsewhere, PreviewPixelSpaces[ID] is unboxed to Int32, ConfigOutput is cast to int, and the cached InputConfigs, Sources and FunctionKeys lookups use "as". The cause is that the collections are declared with weak types. Once the declarations carry the real types, I drop the casts at the call sites and leave the logic alone.

Behaviour needs care. With "as", a missing or wrong-typed entry gave null. A typed indexer may throw instead, depending on how the new types handle an absent key, so that still needs a look. The comments around GetPreviewPixelSpaceID describe unboxing failures. Those should be checked against the new typed lookup, since only the missing-key case may remain. Tests should pin down three things: equality comparing key frames and sources by position, getDrivingIndex results at cue offsets, and cached getters returning the same object as before, including what happens for an absent key.